There is no test that a listed report's number of copies and default printer, changed on the Settings reports screen, actually reach the database. The "Balance" report is reachable from the Settings menu, but nothing checks the ribbon's edit-and-save path end to end. A test is wanted that drives the screen as a user would and confirms that both values are stored.

The reports tests already open the Settings screen through MainFormHost.Open<Reports.Reports> and restore the Rapporter rows in a finally block, for example resetting ReportGroup on OrdreOversigt. The ribbon tests now offer RibbonKeysTests.Press, which finds a key that the ribbon shows in a visible group and clicks it. It fails if the key is hidden. That lets me press "edit" and "save" the way a user would, without invoking the toolbar handler through reflection. So I'll open the screen on "Balance" (subgroup 2) and activate the grid row whose ReportName is "Balance". After pressing edit, I set Tbx_NumCopies to 2 and tbRaportDefaultPrinter to "Kontorprinter", then press save and close the form.

The assertion reads NumCopies and RaportDefaultPrinter back from Rapporter for Company 1 as a single joined string, "2|Kontorprinter", so a failure shows both values at once. The row has to be activated before edit, or the edit may apply to some other report. The finally block puts NumCopies back to 1 and the printer back to NULL. I'm assuming those are the seeded defaults, which is worth confirming. Touching MainFormHost.Main first makes sure the host exists before the screen opens.